The post-process view model that lets the user pick an image folder no longer builds against the current shared libraries. The resource strings for the image-mask failure log message and the "no image found" hint are not resolved. The directory-picker call also uses dialog settings and a calling style that the dialog service no longer offers. The folder browse, image info text and mask refresh logging should keep working as before, against the updated dialog and resource APIs.

Right now the view model writes `Strings.RetrieveImageMaskFailed` and `Strings.NoImageFound` unqualified. `ImageInfo` already writes `Common.Resources.Strings.Images` with the `Common.Resources` namespace prefix, so the bare `Strings` probably no longer resolves to that resource class here, or is ambiguous. I'll qualify both the same way `Images` is. The refresh started from the `ImageFolder` setter stays fire-and-forget, and failures are still logged under the same message key. `BrowseImageFolderAsync` builds an `OpenDirectoryDialogSettings` with `CurrentDirectory` and `ShowHiddenFilesAndDirectories`, then awaits `ShowOpenDirectoryDialog` with `ConfigureAwait(true)`. From the other touched code, `IDialogService` is now pinned to the `Utils.Wpf.Ui.Dialogs` one, and that service appears to expose a synchronous `ShowOpenDirectoryDialog` whose settings take `InitialDirectory`. I'll set `InitialDirectory` and call it directly. The hidden-files option has no counterpart that I'm aware of, so it goes. That is a small behaviour loss worth noting.

The method keeps its async signature even though nothing in it may await anymore. I should check that the compiler warning is acceptable, or that something later in the method still awaits. The `ConfigureAwait(true)` comment no longer explains the call, because the call returns synchronously on the UI thread, and `ImageFolder` is still set there. The new geometry using belongs to the wider API move and probably needs a look for whether it's actually used. A test should pin three things: a canceled result leaves `ImageFolder` unchanged, an accepted result updates it, and `ImageInfo` shows the "no image found" string when the folder is set but no mask is found.